Two lobby and title bugs. After upgrading a card in the character detail popup, the gold shown in the lobby keeps the old amount, even though the gold value itself has already gone down. And when no server is listening, the title screen fails to show the generic error popup. Both should be fixed, and each should be covered by a test.

In the card upgrade flow, PageController_Lobby_Popup_Character_Detail takes cardUpgradePrice off fcPack.GOLD.free_cur before the server answers. Nothing refreshes the lobby gold label after that, so Label_LobbyGold_Num keeps the old value. The fix is to call LobbyGUIManager.Instance.SetGold() right after the deduction. In the existing upgrade test I'll assert that the label reads "6,400" next to the Currency check. That pins down the formatting as well as the number.

In MessageManager's service-status request, only the request-stream write is inside the try that sets the exception flag. request.GetResponse() runs later, in the using block outside that try. If nothing is listening, the failure probably surfaces there and escapes the iterator, and no popup appears. I'll move GetResponse into the try and hand the stored WebResponse to the using, so a failed connection also sets the flag. A new test starts Play with no server and then waits for Popup_Common0. It checks that Label_description shows caption_system_0005.